The test for entering a level whose DLC is not cached skips the real user path. It calls the location change directly instead of doing what a player does: tap the town guard, pick the farmlands dungeon on the map, press Play. After the download finishes and "Show me" is tapped, it again jumps straight to the level. The test should follow the actual taps so it catches regressions in the guard → map → dungeon info → download flow.

Right now the test starts the game and calls G.self.TryGoToLocation(level), which opens DownloadUI without any UI involvement. After the download completes and "download_btn" is tapped, it only checks that a MapUI exists, then calls TryGoToLocation again to enter. So nothing shows that the guard icon opens the map, that the map's "farmlands" child opens DungeonInfoUI, or that its Play button is what triggers the download prompt and, later, entry. I want the test to drive those taps through UICamera.Tap on the guard icon in NPCIndicators, the "farmlands" entry in MapUI, and "window/btn_play" in DungeonInfoUI, asserting that each tap lands.

The map-to-Play sequence happens twice, once before the download and once after "Show me", so I'll pull it into a small static helper rather than repeat it. After "Show me" I'll assert that DownloadUI is gone rather than only checking for a map, then play farmlands again. That second pass relies on MapUI being the open UI afterward, which the helper's lookup will fail on if it isn't. Frame counts follow the existing pattern: one frame after opening a window, two after Play so the location logic runs. The test should still require that the player stays in town with a single "location/fields" pending download, that the task finishes without error, and that the asset ends up loaded as a BUNDLE.